The trace file flush leaves its writer open. That holds file handles and can drop buffered lines. The lazily created non-web tracer data singleton also has a race: concurrent first callers can each get a separate instance. Trace output should be written out reliably, and one shared instance should be used.

The flush path opens the trace file with FileMode.Append and FileShare.ReadWrite and wraps the stream in a StreamWriter. It writes every queued line, but nothing disposes the writer. The buffered data is then only as safe as the code that follows, and the handle stays open until finalization. I'll make it a using declaration so the writer is disposed, and so flushed, at the end of the enclosing scope, even when an exception is thrown. A using declaration avoids adding another nesting level inside the existing block. I still need to check that the rest of that scope doesn't expect the writer to outlive it.

The non-web singleton getter checks nonWebInstance for null and assigns it with no synchronization, as its own comment admits. I'll take PTrace.Lock around the check and the assignment. I'm reusing the trace lock rather than adding a new lock object, and I'm not switching to Lazy<T>. I need to check that no caller already holding PTrace.Lock is affected. C# locks are re-entrant, so this is probably fine. A test should run many concurrent first accesses and assert they all get the same reference. A second test should check that flushed lines are present in the file right after the flush.